Across the level manager, object-type checks compare the integer type against bare numbers: 0 for documents, 1 for tasks, 2 for parts, 5 for projects. Nothing at the call site says what each number means, and the inline hints disagree, with some calling 1 a "File" and others a "Task". This makes number generation, customise-group mapping and genealogy-origin handling hard to read and easy to get wrong. The checks should name the object type they test, with identical runtime behaviour. Stale version tags in nearby comments should also go.

In this file, object types are branched on by comparing `iObjType` to literals in several places. When the generated number is filled in, 0 selects the `DOC_NO` row and `DOC_NUM_TMPL_ID`, and 2 selects `PART_NO` and `PART_NUM_TMPL_ID`. Any other value leaves `oRows` null, so nothing is filled. The module choice for module-based numbering uses the same 0/2 split. The customise-group mapping sends 0 to 1, 2 to 2 and 1 to 3, and everything else stays -1. Near line 600, the genealogy-correspondence block walks `oDsCommon.Tables[2]` differently for 2, 1 and 0. One hint about what each number means is trailing comments such as "// Part" and "// File", and those conflict with the genealogy code, which documents 1 as Task.

The fix is readability, not behaviour. I'll replace each literal with the matching named member cast to int: `(int)enumObjectType.DOCUMENT`, `(int)enumObjectType.PART` and `(int)enumObjectType.TASK`. The "// Part", "// File" and "// Document" trailers then add nothing, and "File" is misleading, so I'll drop them. The "v8.905" prefix on the two "display the generated Number correctly" comments is a version tag that tells a reader nothing, so it goes too.

I could change `iObjType` to the enum type itself, or collapse the chains into a `switch`. I'm doing neither. `iObjType` is an int that flows in from callers, and elsewhere it is concatenated straight into SQL (`G.OBJECT = ` + `iObjType`). Retyping it would ripple through signatures and string building that I don't want to touch in a naming cleanup. Keeping the if/else shape and only swapping the operand keeps the change mechanical and easy to review, and every branch body stays exactly as it is. The sibling mapping code that turns `iObject` into `Shared.Enumerators.Objects` is handled the same way with that enum's own members. That matches its own comment listing 0, 1, 2 and 5, so I'm not merging the two enums here.

The risk is almost entirely in the enum values. The rewrite is equivalent only if DOCUMENT is 0, TASK is 1 and PART is 2 in `enumObjectType`. I still need to confirm that against its definition, because a mismatch would silently reroute numbering templates and customise groups. Values outside the named ones, such as 5 or a negative, still fall through every branch as before. So `oRows` stays null, `iCustomizeGroup` stays -1 and `iModule` stays -1.

The other files that branch on object type need the same treatment, so the codebase doesn't end up half-converted. That includes the grid setup, the genealogy query builder, the default-value handling, the inherit-parent check and the plant/custom-details mandatory locks. Some explanatory comments still quote raw numbers, such as "Only documents (0) and parts (2)" and "file 1 → 3". They stay accurate as value references, but the "file" wording there probably deserves a later look.

A test should pin down that the enum members cast to 0, 1 and 2 for DOCUMENT, TASK and PART. Beyond that, it should check for each of those types, plus an unknown value, that the number field chosen, the template id column read, the customise group returned and the correspondence branch taken all match the previous literal-based behaviour. A SQL-building check in the genealogy code should also confirm that the `G.OBJECT =` clause still receives the same integer.